When the railing code runs in a host where WPF isn't loaded, the method that checks whether options must be recalculated can fail just because it contains the orientation warning window. The railing path should work without WPF. The warning should still appear, unchanged, wherever it is shown today.

Right now the loop that reaches the `_recalcOptionsOnNextOpen` branch clears the flag and builds `InfoWindowWithCheckbox` in the same method, setting its title from `Resources2.Qo()` and its text from `StringTable.GetString271()`, then calls `ShowDialog` and breaks. Because the window type sits in the body of that method, the runtime probably has to resolve it, and with it the WPF assemblies, when the method is compiled. That happens even on runs that never reach the branch. So where WPF isn't available, the whole method is at risk, not just the warning.

I'll move the window's construction and `ShowDialog` into a separate private static method, `ShowOrientationWarning`. The calling branch keeps clearing the flag and breaking out, so the control flow stays the same. I'll add a comment saying why the split matters, so nobody inlines it back. Other callers that touch WPF types directly still need a look. A test should run the railing path without WPF loaded and check that the warning still shows when the flag is set.